Each form's icon and its title-bar app name and version come from an object named `x`, and the diary entry form uses a different embedded icon resource. Every form should take these values from the project's resources in one consistent way, so branding stays uniform and can be changed in one place.

Right now the group membership history form builds its icon with `New Icon(x.myIcon)` and sets its caption from `x.myAppName` and `x.myAppVersion`, then the short form name left after `Remove(0, 4)`. What `x` is stays unclear to me, and keeping it means every form depends on it. The other input forms (login, password change, meds, memberships, backups and others) follow the same pattern. The diary entry form is the odd one out because it uses `My.Resources.nordatro_yellow` directly. I'll point all of them at `My.Resources.myIcon`, `My.Resources.myAppName` and `My.Resources.myAppVersion`. That gives one source for the icon and the caption text.

For the diary form I'll wrap the resource in `New Icon(...)` like the others. `My.Resources.myIcon` has to be a resource that `New Icon` accepts, probably an Icon or a Stream, and the two name and version entries have to be string resources. I still need to check that. I also need to search for any remaining uses of `x.` in other forms. A test should open each form and check that the caption reads as the app name, version and trimmed form name joined by " - ", and that the icon is set.